The service tool cannot be started by a host that has no entry assembly, such as a test runner that drives the program's start-up in-process. The single-instance guard and the product support tool name both need an entry assembly. The tool should still identify itself by its own title and guard against a second instance when hosted this way, so that start-up can be exercised by automated tests.

Right now the start-up code adds a SingleApplicationInstanceModule built with no arguments. The tool's name is set by the base class's SetProductSupportToolName. Both probably work out their identity from the entry assembly. When the program runs inside a test runner, the entry assembly is either null or belongs to the runner, so the instance guard and the tool name break or describe the wrong program. The new start-up tests, which open the main window and drive menus, need this path to work in-process.

There are two ways to fix this. One is to make the framework search harder for an assembly. The other is to have the program say which assembly is its own. I choose the second. I pass typeof(ServiceToolApplication).Assembly to the module's constructor. I also override SetProductSupportToolName so it reads AssemblyTitleAttribute from that same assembly. That overload of the module is still to be checked in the framework.

The override assumes the title attribute is present. If it is missing, the cast succeeds but reading Title fails, so the assembly must keep its AssemblyTitle. A test should check that start-up opens the main window when no entry assembly exists, and that the tool name equals the program's assembly title.